The address catalog checks run their lookups against the wrong SAT tables and columns. A check meant for a municipality looks in the locality catalog, and the locality check looks in the municipality catalog. The postal-code filter also binds the municipality and locality arguments to the swapped columns. As a result, valid CFDI addresses (estado, municipio, localidad, código postal) can be rejected and invalid ones accepted. The checks should test each value against its own catalog.

In the data-access class, ExistsByCode counts rows in c_Localidad matching c_Localidad and c_Estado, while HasNonZeroCode counts rows in c_Municipio by c_Municipio and c_Estado. The wrapper that delegates to them names the parameters the same way: ExistsByCode takes "localidad" and HasNonZeroCode takes "municipio". So a caller that passes a municipio to the municipio-flavoured method ends up querying the municipality table. I think the cleaner fix is to make the SQL match the intended semantics. ExistsByCode should query c_Municipio and HasNonZeroCode should query c_Localidad. Then I rename the wrapper parameters to municipio and localidad so the names say what the methods do. Swapping arguments at every caller would only hide the mismatch.

ExistsWithFilters has the same crossing. It appends "c_Municipio = ?TipoFactor" and "c_Localidad = ?Tipo", so the third argument is matched against c_Municipio and the fourth against c_Localidad. The wrapper's order (codigoPostal, estado, municipio, localidad) fits that, so once the columns swap I reorder it to (codigoPostal, estado, localidad, municipio). Each optional filter is still added only when its value is non-empty.

The parameter names inside Domicilios (numeroPedimento, codigoRegimen, ClaveAduana and so on) are unclear, so I leave them alone. I still need to check every caller of the wrapper methods so their argument order follows the new signatures. A test should run a known estado/municipio pair through ExistsByCode and a known estado/localidad pair through HasNonZeroCode. It should also run ExistsWithFilters with just one of the two filters given, to confirm each value is matched against its own column.